The save interfaces still name `UniRx.IObservable`. The UniRx in use now builds its streams on the standard `System.IObservable`, so `ISaver` and its `Saver` implementation no longer line up with it. They should expose ordinary .NET observables and compile again. `ISaver` also needs documentation, because every saved class has to implement it.

Right now `ISaver.AddSerializableAsObsavable` and its `Saver` implementation declare `UniRx.IObservable<Action<ISerializer>>` and return `Eventer.OnEventAsObservable`. The UniRx we build against now uses `System.IObservable` for its streams, so the UniRx-qualified type is probably what breaks the build. The fix is to declare the return type as plain `IObservable` and rely on `using System`. I could keep a UniRx-qualified name or an alias, but that would point at a type the library no longer defines for this.

In the interface I write the element type as `System.Action<ISerializer>`. The method name stays misspelled, because implementers and subscribers call it by that name. I also document what `ISaver` expects: saved classes implement it and do their save and load through the serializer handed to the action.

Other code has to change with it:
- `IActiveRecord` uses the same UniRx-qualified types and needs the same change.
- Files that only had `using UniRx` need `using System` added.
- Any other implementer of `ISaver` still needs a look.

A test should confirm the project compiles. It should also check that subscribing to `AddSerializableAsObsavable` receives the event's callback, and that a serializer added through that callback ends up in the collected list.